Events that are added from code through the engine's public event methods are missing their event type. This covers airway resistance changes, fan edits, adding and clearing fires, time increment and output interval changes, detailed junction output, and parameter changes. The objects carry a timestamp and their data, but the type field stays at its default. Code that reads events by type cannot tell them apart from events loaded from a configuration file. We want each event created this way to say what kind of event it is, so that these events behave the same way as loaded ones.

Each of these Add-style methods first checks its inputs. It then builds a concrete event object, such as AirwayNormalEvent, FanEvent, FireSourceEvent, ClearFireEvent, ChangeTimeIncrementEvent, ChangeOutputTimeIntervalEvent, ShowDetailedJunctionOutputEvent or ChangeParameterEvent. It fills in TS and the specific fields, like AirwayNo, StandardResistance, ContamFlowRate, TimeIncrement, JunctionNo, Parameter and Value, and appends the object to the matching list on m_Config, for example ClearFireEvents or ShowDetailedJunctionOutputEvents. None of them sets EventType. The field keeps whatever the default is, probably zero, which probably maps to some real enum member or to nothing useful. The config loader probably sets EventType when it parses events from a file. Any code that sorts, dispatches or reports on events by EventType would then treat these events differently from parsed ones. The new Program entry point now runs configurations end to end from the command line, but it only loads events from the file and never calls these Add methods, so it does not exercise this gap in the code-built event path.

The fix I want is to set newEvent.EventType right after construction in each method. The value is the MELVANIA.Events.EventType member that names the action, cast to int, since the field is an int. The mapping is ChangeAirwayResistance for the normal airway event, EditFan for the fan, AddFire and RemoveFire for the fire pair, and ChangeTimeIncrement, ChangeOutputTimeInterval, ShowDetailedJunctionOutput and ChangeParameter for the setting events. I still need to check that these names match the ones the loader uses for the same file records. If they differ, the two paths would still disagree.

I could instead set the type in each event class's constructor. That would cover every creation path at once. But the classes may be shared with deserialisation code that assigns EventType itself, and changing their constructors has a wider reach than this fix needs. It would also hide the mapping away from the place that decides what the call means. For example, AirwayNormalEvent is used here for a resistance change, and that class may serve other event types too. Setting the type at the call site keeps that choice explicit and changes nothing for the loader.

Validation and the early returns before construction stay as they are. Only events that pass the checks get a type, which is all that matters. The fan method's pairing of points by index is not affected. I don't see other files that need to change for this. Any other Add methods in the file that build events should get the same review.

A test should call each of these methods, take the newly appended element from the matching m_Config list, and assert its EventType against the expected enum value. It should also load an equivalent event from a configuration file and check that both paths give the same type.